The staff lists refer to personality attributes as "Professionalism" and "Determination", but this game object has no members under those names. Professionalism exists only as `Professional`, and Determination cannot be read or written at all. Both should be readable and writable under the names the lists use.

This class already exposes Professional and Ambition as sbyte properties. Each one reads or writes process memory at BaseAddress plus a personality attribute offset, resolved through AddressResolver. The staff lists bind by the names Professionalism and Determination, and neither member exists. For Professionalism I add an alias that forwards to Professional rather than duplicating the memory access, so there is only one offset path to maintain. Determination has no existing accessor, so I write a new one in the same form as the others, using ReadSByte and Write on PersonalityAttributesEnum.Determination.

I still need to check that PersonalityAttributesEnum actually defines Determination with a correct offset. If it doesn't, that entry has to be added alongside this property. The companion tactics class follows the same alias approach for OffSide. A test should confirm that setting Professionalism changes Professional and the reverse, and that Determination round-trips a value, including negative sbyte values.